After the level selection is opened on LA and then switched to AZ, winning an AZ level shows the wrong "your best" score on the win screen. It takes LA's high score instead of AZ's. The win screen should show the best score of the level actually played.

The best-score block in PlayerWinUIManager picks a branch from MainMenuUIManager's mode flags. It checks fromLALevel == 1 first, then fromGCLevel == 2, then fromAZLevel == 3. Opening the level selection on LA probably sets fromLALevel, and switching to AZ with ChangeModeType(3) probably leaves it set. So an AZ win still takes the first branch and reads "LAHighScore". I could make the level selection clear the other flags, but that needs a look at every place that sets them. The simpler fix sits where the flags are read: each branch also requires Application.loadedLevelName to match its scene ("LAGamePlay", "GCGamePlay" or "AZGamePlay"). A stale flag then cannot send one level's win to another level's score.

Each branch keeps its int.Parse of the stored score, so stored values must still parse. The test loads the main menu and stores an AZHighScore of "1000000", far above what killing the thief at 30 should score. It switches the level selection to mode 3, loads "AZGamePlay" and wins. It then asserts that yourBestText reads "1000000" and that Host.Errors is empty.